The language-switch test only checks that the settings title changes to Russian within the same session. It never checks that a fresh start after switching to Russian actually loads Russian quest text. A regression there, such as untranslated quest notices or objectives after restart, would pass unnoticed. The test should cover the restarted game too.

Right now the test switches to Russian, reopens settings and asserts the title reads "Настройки". Then the finally block switches back to EN. Nothing covers what a new run shows. I want to quit the engine, start a new run with Setup.NewRun and Start.Program.Boot, and wait. Then I check that the quest notice title is "Крыша для первой семьи". After that I accept it, open the quest and check that the goal line reads "Построить: Дом". The close-button and settings clicks afterwards probably just return the UI to a neutral state before the finally runs.

For the restart to reflect the saved language, the static Language "loaded" flag probably has to be reset along with the other statics cleared between runs. Otherwise a stale cached state could make the test pass or fail for the wrong reason. The English quest test should get the matching assertion that the goal line reads "Build: House", so both languages pin the objective text.